The viewer form breaks when the program runs on a system whose file paths use forward slashes, such as Linux under Mono or a headless test host. Splitting a saved or opened path into folder and file name assumes a backslash. It should work with either separator so the remembered folder and open file name come out right. The stylesheet lookup must also still build now that its helper takes an extra argument.

In buttonXmlSave_Click and setOpenFileName the code finds the last backslash with LastIndexOf("\\") and splits the path there. On a path like "/home/u/a.xml" that index is -1. setOpenFileName then calls path.Substring(0, -1), which throws, and the save handler fails the same way when it computes mDefaultFolder. I am switching both to LastIndexOfAny over '\\' and '/', so Windows paths still split at the backslash and Unix paths split at the slash. That is simpler than Path.GetFileName or Path.GetDirectoryName, and those follow the host's separator rules anyway, so a Windows-style path read on Linux would not split. A path with no separator at all still gives -1 and still throws. The comment says a separator is required, and I am not changing that.

XmlFile.getProcessingStylesheetText now takes a fourth argument. In formViewer_Shown I pass an empty string. I still need to check what that parameter means and that an empty value keeps the old s1/s2/s3 matching. A test should pin down that setOpenFileName gives the right name and folder for both slash and backslash paths.